A weekly notification whose time is already past gets moved to the wrong weekday. A raid reminder set for Monday that is re-added on Thursday should fire next Monday. It should not fire some arbitrary day ten days later. Past weekly times should keep their weekday, and the editor should behave the same as devices.

When data.time is earlier than now, the code takes the elapsed span tmpTime and adds tmpTime.Days plus addDay. addDay is 1 for everyDay, 7 for everyWeek and 0 for once. For daily reminders that is right, because any whole number of days keeps the time of day. For weekly ones the total is only a multiple of seven when the elapsed days already are. A time 3 days 5 hours ago gains 10 days and lands on a different weekday. The fix is to make the weekly total the next multiple of seven. So addDay becomes 7 minus tmpTime.Days % 7. For 3 days it gains 7 in total. For 10 days it gains 14. When Days is an exact multiple of seven, or zero, it adds a full week, so the result is still ahead of now.

The same rule sits in the other platform implementations of add. They need the same edit and their comments updated so all of them agree. The daily and once paths stay as they are. A test should add an everyWeek entry 3 days 5 hours in the past. It should check that this entry is kept and that its stamp is within a second of the original time plus 7 days. The existing daily check of plus 11 days should keep passing.